The editor can open existing records only for change, so OK always alters the originals. We want a way to open one or more existing records as a copy for inclusion, so the user can use them as a starting point and OK saves new records while the originals stay untouched.

Today `EditaRegistros(object[], bool)` shows the given records for alteration. The `RegistroCollection` overload passes `GetIniciais()` into it, so everything ends up on that alteration path. No entry point starts an inclusion with fields already filled from existing data. I'll add an overload that takes an `inclusao` flag. When the flag is set, it wraps each record in a `Registro` that pairs the original with `Copia(registro)`. It puts that collection into `selecionados`, sets `EmInclusao = true` and calls `OnMostraRegistros()`. Calling the existing method and then flipping `EmInclusao` would leave the user editing the original object itself and would select rows in the grid. The copies have no row there, so in inclusion mode I ignore `selecionaNaGrid`.

There are edge cases. When the flag is false, or the array is null, empty, or starts with a null, the call falls back to the existing overload unchanged. A test should check that after the call `EmInclusao` is true and the fields show the copied values. It should also check that editing and OK add a new record while the source record is unchanged, and that the null and empty inputs behave as before. Callers that want "copy as new" still need wiring, probably in the forms' menus.